In the indicator's file-loading routine, the flag that decides whether loading continues is called errorLoadingData. It actually works the other way round: it starts true, meaning "keep going", and a false value makes the method return false. The name says the opposite of what the code does, which makes the early-exit checks hard to follow and easy to break. In the export routine, the pattern variable for import-capable children is named just "obj". I want both names to state what they hold, with no change in behaviour.

The load method sets a boolean to true before it loads the XML document. Then it runs a series of checks: assembly version, indicator version, indicator type and hash value. In each check that raises LoadError, the handler's Continue value overwrites the flag. After each check, if the flag is false, the method returns false. The comment above the declaration already explains that true means "keep going". The name errorLoadingData contradicts that comment, so a reader sees "if not error, return false", which looks like a bug. Renaming the flag to continueLoading makes the name, the comment and the condition agree.

I considered keeping a name about errors and inverting its value, so the flag would start false and each handler would set it to !Continue. That changes every assignment and every condition, and any slip there changes behaviour. A pure rename keeps the logic exactly as it is. It touches only the declaration, the four assignments from ev1 to ev4, and the four `!flag` checks. The variable is local, so nothing outside the method depends on its name. I will still search the rest of the method for any other use, so that no reference to the old name is left behind.

In the export loop, the pattern variable from `child is IIRiteImport obj` becomes importChild, for the same readability reason. Its only use is the call to GetImportConfig. Since nothing changes at runtime, no new test is needed. Existing load tests should still show two things: a handler that returns Continue = false makes the method return false before any data is applied, and a handler that returns true lets loading go on.